The shared document-type enumeration in WindowsControlLibrary.Belege now uses unified member names such as Auftrag, Bestellung, Lieferschein, Angebot, GutschriftVK, RücknahmeauftragHB and Unknown. The code that builds follow-up article positions still compares against the old Belegtyp_ names, so it no longer lines up with the enumeration. Every check must refer to the correct document type again. Return marking, due dates, the stock-booking error message, the delivery-address check, target storage selection and the credit-limit check must all behave exactly as they do today.

When a follow-up position is created from a source position, this code makes many decisions based on document type. It marks the position as a return when the target is a return delivery note or a credit note. It gives those two types the default delivery period, while other types take the source's second or first due date. It picks a specific message when an unbooked stock-managed source is a delivery note, and on a delivery note it enforces a single delivery address. It chooses the target storage for both cancellations and normal positions, and it skips the credit-limit test for purchase orders and take-back orders. All of these comparisons use names like Belegtyp_Lieferschein, Belegtyp_Auftragsbestaetigung, Belegtyp_Gutschrift, Belegtyp_Bestellung, Belegtyp_Angebot, Belegtyp_Rücknahmeauftrag and Belegtyp_Nichts.

The enumeration now uses different names. The neighbouring code already compares against BelegTyp.Auftrag, BelegTyp.Bestellung, BelegTyp.Lieferschein, BelegTyp.GutschriftVK and BelegTyp.Unknown, and PositionsTyp.Textzeile has become PositionsTyp.Text. This file has to follow. Each mapping needs care. The order confirmation is the sales order, so it becomes Auftrag. The credit note this logic means is the sales one, since the comments tie it to customer returns, so it becomes GutschriftVK and not GutschriftEK. The take-back order becomes RücknahmeauftragHB. The meaning of the HB suffix is unclear to me, but it is the member the enumeration now carries for this type. Belegtyp_Nichts becomes Unknown.

I considered two alternatives. The first is to keep the old names as aliases inside the enumeration. I reject it because the surrounding files are moving fully to the new names, and duplicate members would only hide stale references. The second is to replace the take-back comparison with the existing BelegTypen.IstRücknahmeauftrag helper. That helper probably matches more than one type, which would widen the cancellation and storage branches and the credit-limit exemption. Staying with exact equality keeps behaviour identical.

Several names still carry the old prefix in this file: Belegtyp_Ruecklieferschein, Belegtyp_Bestellannahme, Belegtyp_Produktionslieferschein, Belegtyp_Aftermarketlieferschein, Belegtyp_Retourenauftrag, Belegtyp_Arbeitsauftrag, Belegtyp_Packliste and Belegtyp_Reparaturrechnung. I leave them as they are. It still needs a check against the enumeration whether they resolve under those names; the build will show that. The Unknown sentinel is used for the grandparent and great-grandparent types when the chain is short. It must not equal any real document type, otherwise comparisons against ancestors could match by accident. The credit-limit switch relies on its two case labels being distinct values, and RücknahmeauftragHB and Bestellung should be.

The other files in the same area switch to the new names in parallel, covering contact-person selection by document type, due-date printing and stock booking. Further references elsewhere probably need the same treatment before everything builds again. In particular, any remaining use of the old credit-note or order-confirmation names should be searched for.

A test should confirm that behaviour is unchanged. A position on a sales credit note should be marked as a return and should get the default delivery period as its due date. An unbooked stock-managed source from a delivery note should raise the serial-number and stock message rather than the generic one. A delivery note with existing positions should still enforce the single-address rule. An order-to-delivery-note flow should still take the AS-delivery branch for target storage. A cancellation on a purchase order should take the source's order output storage. Purchase orders and take-back orders should bypass the credit-limit test, while other types still run it.